The time-axis code in the graphing library is hard to read and maintain. The interval search loops for minor ticks and for value labels start and stop at the bare numbers 38 and 10, and nothing ties those numbers to the time-interval table they index. Several formatting helpers split a time into whole and fractional seconds in variables named only dw1 and dw2, and the code carries redundant casts and a throwaway temporary. I want this code to say what it means while producing exactly the same tick choices and date strings as it does today.

Two methods pick a time interval by walking an index downward from 38 while it stays above 10. The comments around them explain the intent: a range of 86400 seconds lands on index 22, the six-hour interval, and ranges under three seconds fall through to plain value intervals. The numbers are positions in the TI interval enumeration, but a reader has to know that already. I want the loop bounds written as the enumeration members they stand for, TI.TI_1000_YER at the top and TI.TI_01_SEC at the bottom. The loop variable is a ushort, so each member needs a (ushort) cast. Before I rely on this, I need to confirm that TI_1000_YER is 38 and TI_01_SEC is 10. If either differs, the search range changes and ticks change with it, which is exactly what this cleanup must not do. Naming the members is better than adding new local constants, because the enumeration already is the source of truth for these indices.

The second issue is naming. Snapping, GetTimeString and DateTimePartSecStr all call DateTimePartSec with two out doubles called dw1 and dw2. The code that follows makes their roles clear: the first goes to ULGHelp.DoubleToDateTime after the fraction has been dropped, and in the seconds arithmetic the second is rounded and added to the first modulo 60. So they are the whole-second part and the fractional part, and I will call them wholeSecs and partSecs everywhere. The arithmetic stays as it is. GetTimeString still takes secs from the long-cast whole seconds modulo 60. DateTimePartSecStr still computes a double modulo 60 and keeps its guard that throws when the total reaches 60.

The third issue is noise. GetTimeString builds msecs through a triple cast of a value that is already a double, so assigning partSecs directly is the same value. The conversion helper casts the result of ULGHelp.DateTimeToDouble to double before comparing it with -1.0. That cast only does nothing if the helper already returns double, so I need to check its signature before dropping it. If it returned float, dropping the cast would still compile and widen silently. The last formatting method copies its parameter into a local purely to pass it on, so I can pass inTime directly.

Since nothing here should change behaviour, the risky spots are the ones where a rename could slip. The seconds path in GetTimeString truncates rather than rounds, so a value like 30.501 shows as 30, as the existing comment notes. That must survive as-is. Any place where dw1 and dw2 might be swapped during renaming would quietly break formatting. Both are doubles, so a swap would still compile and the compiler would not catch it.

No other files need edits, provided the enumeration members exist with the expected values and DateTimeToDouble's return type is what I assume. Anything else that reads these helpers is unaffected, because every signature stays the same.

Tests should lock current behaviour before and after the edit. For minor ticks, a range of 86400 should select the six-hour interval. For value labels, a range just under three seconds should fall through to the value-interval path, and ranges near the top of the table should pick the largest interval. For formatting, GetTimeString and DateTimePartSecStr should be given times with fractional seconds near a minute boundary, to show the rounding carry still works. A case like 30.501 should confirm the fraction is handled as before. A conversion that yields -1 should still return 0.0.